The scripted command handler is getting hard to read and maintain. Every command that takes a multi-word target name rebuilds it with its own slightly different join-and-slice expression, and a joined "rest" string is built for every command even though only one command uses it. Finding a plug-in slot on an object also scans all of its components and compares type names each time. I want the word-range handling written once and clearly, and the slot lookup done against the resolved slot type, with script behaviour left exactly as it is today.

Right now `Command` builds `rest` from all words after the first on every call, but only `point` reads it. `drag`, `scroll`, `slide` and `choose` each use their own `string.Join(" ", w.Skip(...).Take(...))`, and `type` uses a bare `Skip(2)`. They all express the same idea, "the words from index a up to but not including b, joined by spaces". Because each one writes its `Take` count by hand (`to - 1`, `w.Length - 2`), it is easy to misread the bounds. I'll add one small static helper that takes a start and an end index and computes the count as end minus start. Each call site then states its range directly: `drag` from 1 to the index of "to" and from after "to" to the end, `point` and `type` to `w.Length`, and `scroll`, `slide` and `choose` to `w.Length - 1`, since their last word is a value. `rest` goes away.

I need the translations to be exact. `Skip(1).Take(to - 1)` is the range 1 to `to`. `Skip(1).Take(w.Length - 2)` is the range 1 to `w.Length - 1`. `Skip(2)` with no `Take` is the range 2 to `w.Length`. One odd case: `drag` without a "to" word gives `to` = -1. The old code took a negative count, which yields an empty first name, and skipped zero words for the second, so the second name included "drag" itself. The new form computes the same negative count and the same zero skip, so the result is identical. I'm preserving that rather than fixing it here.

`SlotOf` currently walks `GetComponents<Component>()`, skips nulls, and matches on `GetType().Name == "QuavevioSlot"`. There is already a static `SlotType` resolved from the plug-in assembly at the bottom of the class, which is probably unused today. I'll move it next to `SlotOf`, give it a comment explaining why it is looked up by name (the type is internal to the plug-in), and have `SlotOf` call `go.GetComponent(SlotType)`. That resolves the type once instead of comparing strings on every lookup, and it reuses what the code already holds instead of adding a second mechanism. Static initialisation order is not a problem, because the field is only read inside a method.

There are differences to keep in mind. The old name match would accept any type called `QuavevioSlot` from any namespace. The new lookup requires exactly `QUAVEVIO.QuavevioSlot` from that assembly, but it also matches subclasses. If the type lookup ever returned null, `GetComponent(null)` would probably throw where the old code simply returned null. That depends on the namespace string being right, which still needs a look against the plug-in. Callers of `SlotOf` should not need to change, since the return type stays `Component`.

Tests should run `drag A B to C D`, `point` with a multi-word name, `scroll`, `slide` and `choose` with multi-word names plus a trailing value, and `type` with multi-word text. Each should confirm the same targets and text are resolved as before. Another test should check that `SlotOf` finds the slot on a slot object and returns null on an object without one.